When exporting a frame selection of a multi-frame image with presentation states, a presentation state that shows only unselected frames cuts off every presentation state after it. The states that do show a selected frame should still be sent. A failed import that aborts should also release what it was holding.

When FrameSelectionProcessPS rejects a split presentation state, because none of its frames are in the selection, the producer returns null. The caller probably reads null as "no more presentation states", so one non-matching state ends the sequence. In the new test, Q shows only frame 2 and R shows frame 3. With frames 1 and 3 selected, Q stops R from going out. Rather than adding a loop around the body, I return NextProcessedPresentationState. That skips the rejected state and moves on to the next candidate, and it still ends with null when none are left. In the error path, when skipObjectsOnFailure is false, the code rethrows the SystemException or throws a FailException without cleaning up. I call Cleanup() before both throws so an aborted import probably leaves no half-open state behind.

The list of presentation states built in the other file also needs to drop duplicate entries from imageList, so that the same state is not queued twice. The test should check that exactly one presentation state is pulled and that it references the newly built multi-frame image, stream[4].